On a person's profile, the supervisions tab can show the wrong person's data. If the viewer moves from one profile to another while an earlier load is still in flight, the older response can arrive last and overwrite the grid. A failure from the abandoned load can also clear the rows or show an error. The tab should only ever show the result for the person currently displayed.

Right now the load method starts the current-user permissions request and the supervisions request in parallel, with the supervisions request keyed on `PersonId`. The success callback sets `_own`, `_rows` and the problem state, then calls `StateHasChanged`, and the catch block clears `_rows` and records the failure. Nothing ties a result to the person it was requested for. `PersonId` is a parameter that can change while the awaits are pending, so a slow response for person A can land after the tab has moved to person B and overwrite B's grid. The ownership check is also computed against whatever `PersonId` happens to be when the requests finish, not the one that was fetched. The failure path has the same problem.

I'll capture `PersonId` into a local at the start of the load and use that local for the request and the ownership comparison. Both the success callback and the catch then return early if the local no longer matches `PersonId`. A cancellation token would be another option, but it needs the API methods to accept one, which still needs a look. The guard works no matter how the calls are made. The newer load should still be setting `_loading`, so dropping the stale result is probably enough. A test should start a load for one person, switch `PersonId`, complete the first load last (both on success and on failure), and check that the rows, the own flag and the error belong to the second person.